Several hand-written Blazor components build their render trees by wrapping every parameter value in compiler-support helpers. These helpers are meant for Razor-generated code, not for code people write and maintain. In this component the search field, the grid and the two icon buttons are all built that way. The result is long, noisy lines and a dependency on a namespace the project should not have to reach into. The rendered output and behaviour must stay exactly the same: the same layout, icons and colours, the search box bound to `Search`, and the same click handlers.

Right now `BuildRenderTree` in this component opens a `MudGrid` with three `MudItem` children. The first, at `xs` 8, holds a `MudTextField<string>`. The other two, at `xs` 2, hold `MudIconButton`s wired to `AddToListAsync` and `QrCodeScanner`. Every literal parameter value except `Placeholder` and `Class` goes through `RuntimeHelpers.TypeCheck<T>`: `Spacing`, `xs`, `Variant`, `Margin`, `Immediate`, `FullWidth`, `Icon`, `Color` and `Size`. The event callbacks are wrapped as well. The two-way binding for `ValueChanged` goes through `RuntimeHelpers.CreateInferredEventCallback` with `Search` as the inference hint. All of this needs the `Microsoft.AspNetCore.Components.CompilerServices` import.

The cause is style, not a bug. These helpers exist so that generated Razor code gets a compile-time check on parameter types. In hand-written code they only add clutter and couple us to a namespace aimed at the compiler. `AddComponentParameter` takes an `object`, so passing the value directly gives the same boxed value to the renderer. `TypeCheck<T>` just returns its argument. For the binding, `EventCallback.Factory.Create<string>(this, value => Search = value)` gives an `EventCallback<string>` with `this` as the receiver. That keeps the re-render after the value changes, which is what the inferred helper produced here. The lambda can only bind to the `Action<string>` overload, because the assignment yields a string, not a Task.

I considered keeping `TypeCheck` only on the nullable-typed or enum parameters, as a middle ground. I decided against it. Mixing the two forms would be more confusing than committing to one. Elsewhere in the project, dialog code already passes plain values such as `"Immediate", true` without the wrapper, so the plain form is already the local convention. The honest trade-off is that a mismatch between a value and a parameter's type now fails when the renderer sets parameters, not at compile time. I accept that for these simple literals and enums.

On edge cases, `Search` can be null, and a null `object` is still a valid value for a `string` parameter. The icon strings are passed unchanged, character for character. Sequence numbers stay as they are, because changing them would alter diffing. The `AddComponentReferenceCapture` for `txtSearchBox` and the `ChildContent` fragments stay untouched. The component uses `MudBlazor`'s `Variant`, `Margin`, `Color` and `Size` directly, so nothing else is lost by dropping the import. I should still check that no other code in the file uses `CompilerServices` before removing the import.

The same pattern lives in the main layout, in the note dialog and in the typed-confirmation dialog, and those get the same treatment. In the layout, `MaxWidth` and `BackdropClick` are nullable parameters, and a boxed non-nullable enum or bool should unbox into them. That is worth confirming at runtime. Other hand-written components probably follow the same pattern and still need a look, so the namespace does not yet disappear from every one of them.

A test should render this component, for example with bUnit, and check several things. The grid should get `Spacing` 3 and the items `xs` 8, 2 and 2. The text field should be outlined, dense, immediate and full-width. Typing into it should update `Search` and trigger a re-render. Clicking each icon button should invoke `AddToListAsync` or `QrCodeScanner` respectively. The key-down handler should still reach `OnKeyPressed`.